The layout helpers in SectionBase use throwaway names like `tmp` and `tmpLocation` for local variables. In the border-drawing code, `tmp` is just a second name for the `borderThickness` parameter. In the margin pass, `tmp` holds a command's current location. In the rotation helper, `tmpLocation` holds the location that gets restored afterwards. A reader has to trace each one back to learn what it holds. I'd like these locals either dropped or given names that say what they are, with no change to how borders, margins or rotation behave or render.

Right now the border routine copies `borderThickness` into `tmp` and reads `tmp.All`, `tmp.Left`, `tmp.Top`, `tmp.Right` and `tmp.Bottom`. If `All` is not NaN, it inserts one `SvgRectangle` at index 0 with that stroke. Otherwise it adds an `SvgLine` for each side greater than zero. The margin pass loops over the commands in `source`, reads each `command.Location` into `tmp`, and writes the location back shifted by `margin.Left` and `margin.Top`. The rotation helper saves `command.Location` in `tmpLocation`, sets the location to the origin, calls `RotateCommand`, and then restores the saved value. All three work correctly; only the names make them harder to read.

In the border code the alias adds nothing, so I'll remove it and read `borderThickness` directly. The copy is probably of a value type, but nothing in the method writes to `borderThickness`, so reading the parameter gives the same values as the copy. I still need to check that `borderThickness` is a parameter or local and not a field that something else could change mid-call. From the way it is used here, a parameter seems likely. The existing comments about NaN meaning "sides differ" and about inserting at index 0 still apply as written.

In the margin loop, the variable needs to stay, because it captures the old location before the assignment replaces it. I'll rename it to `location`. I have to make sure that name doesn't clash with another local in the same scope. The border method declares its own `location`, but that is a different method, so there is no collision. In the rotation helper, the saved value also has to stay, because the command's location is overwritten with the origin before `RotateCommand` runs. `originalLocation` fits the existing comment, which already calls it "the original location".

Every change is confined to a method body. No signatures, call sites or other files are affected. The order of operations matters, so I'll leave it alone: the border rectangle is still inserted at index 0 and its `Size` set afterwards, the per-side lines are still added in the order left, top, right, bottom, and the location is still restored only after rotation. A test should fix the current output in place. For a uniform thickness, it should check that one rectangle sits at index 0. For mixed thicknesses, it should check one line per positive side with the expected endpoints and stroke widths. It should check that the margin shift is applied to each command. It should also check that after the rotation helper runs, a command's location is back to its value before the call.